The provider-loading code in StorageManager is harder to read than it should be. The folder that holds the provider DLLs sits in a variable whose name suggests it only matters for the mock case, or that it is a flag, yet the middleware branch uses it too. Several `UIException` throws also pass a cast null message where a plain null would do. I'd like this tidied so the code says what it means, with no change in behaviour: the same exceptions, the same error codes and messages, and the same provider selection for both the mock and the middleware paths.

Today the initialization code finds the directory of the main assembly twice. First it goes into `folderPath`, which feeds the `DirectoryCatalog`. Then it goes into `usingMockFolder`, which is checked with `String.IsNullOrEmpty` and used to build the full path of either `MOCK_CLIENT_DLL_FILE_NAME` or `MW_CLIENT_DLL_FILE_NAME` before the `File.Exists` check. The name `usingMockFolder` sits right next to the boolean `usingMock`, so a reader can easily take it for mock-only or flag-like. In fact it is the folder for whichever provider gets picked, and both branches read it.

I'll rename it `providerFolder`. That matches the comment just above it ("Get folder holding the provider") and reads correctly in both the mock and middleware branches. It is a local variable, so the rename only touches its declaration, the null-or-empty check and the two `Path.Combine` calls. I'll leave the exception message text about the mock client folder and the `kNullMockClientFolder` code alone, because this is meant to be a readability change, not a change to what callers or logs see. I could also fold the two identical `Path.GetDirectoryName` calls into one. I won't, because the two checks throw different error codes and I want to keep that behaviour exactly as it is.

The other cleanup is the `(string)null` arguments passed to `UIException`. That covers `kNullFolderPBPInMW`, `kInvalidXMLFile`, `kNullDataProviderInMW`, `kNullOptaneControllerInMW`, and the three-argument form that wraps the caught exception with `kSystemExceptionInMW`. A cast like that usually exists to break a tie between overloads. So before I drop it, I need to check the `UIException` constructors and make sure a bare null still binds to the string-message overload and not to some other reference-typed parameter. Otherwise the call either won't compile or will quietly pick a different constructor. If the overloads can't be resolved cleanly, the casts have to stay. I'm assuming here that resolution is unambiguous, since nothing else needs to change alongside this.

Edge cases stay as they are. A null `folderPath`, an empty provider folder, a missing DLL, a null `mockReadStatusFileName`, and a null `DataProvider` or `OptaneController` after composition each still throw the same code with a null or formatted message. Any other exception still gets wrapped, passed to `ProviderInitializingError`, and rethrown.

Tests should lock in that behaviour. When the provider DLL is missing, the thrown `UIException` should carry `kNullMockProvider` or `kNullMWProvider` and the message naming the combined path. When `mockReadStatusFileName` is null in mock mode, the result should be `kInvalidXMLFile` with a null message. And an unexpected exception should surface as `kSystemExceptionInMW`, keep the original as its inner exception, and raise the event once.